When a TimePeriodCollection is built from periods that overlap, the overlapping time should be merged and counted only once. This covers a period that fully contains others, one that starts where an earlier period ends, and one that reaches into the next period. The collection's contents and Duration should reflect the merged result. Otherwise schedule calculations double-count overlapping working time.

Only a test file changes, so the work is to pin down behaviour that TimePeriodCollection should have when it is given overlapping input. The existing tests exercise schedule.GetEnd across days, but none check how the collection normalises its periods. I still need to look at the TimePeriodCollection constructor and its Duration property to see whether merging already happens. If it does not, the new test will expose that.

I want three shapes, all on one day built from hour offsets. Periods 8–9 and 10–11 plus 7–12 must collapse to a single 7–12 period lasting 5 hours. Periods 8–9 and 10–11 plus 9–10.5 touch the first period's end and run into the second, so they must give 8–11 and 3 hours. Periods 8–9 and 10–11 plus 8.5–11.5 start inside the first and extend past the second, giving 8–11.5 and 3.5 hours. The test compares the enumerated periods with CollectionAssert.AreEqual, which relies on TimePeriod equality. That probably compares start and end, but I should check it. A small Func helper that builds the periods keeps the cases readable. Checking Duration separately catches the case where merging is right but duration is summed from the raw input.